The IntelliSense and highlighting code in the script editor is hard to follow because many locals have meaningless numbered or suffixed names such as kt2, methodName2, types2, type2, function2, item1 and nativeType2. Several of these names are reused in different blocks for unrelated things, like a snippet entry, a "Cast..." entry or a member list entry. I want these locals renamed so each one says what it holds. Behaviour must stay exactly the same: same member lists, overloads, snippets, cast entries and highlighting. The goal is code that is easier to read and safer to change later.

Right now the code that builds the member list, the parameter info and the lexical pattern groups works, but its locals do not explain themselves. In the pattern update, kt2 holds the SmartVariableToken group next to kt for ScriptObjectToken. In the parameter info path, methodName2 is really the member name taken from the last segment before "[", and types2 is the set of the native type, its interfaces and its base types, searched for extension methods. In the member listing, type2 is each type being listed, function2 is a module function in one place, a class function in another and a script function in a third, and item1 is a snippet entry, a "Cast..." entry or an entry taken from itemSet. nativeType2 is the casted type in one block and the assumed type in another.

The problem is readability, not behaviour. When one name means several different things depending on the block, a reader has to trace each use back to its source, and a later edit can easily mix up two meanings. So I give each local a name that says what it holds: smartVariablePatterns, memberName, extensionTypes, listedType, moduleFunction, classFunction, scriptFunction, snippetItem, castItem, listItem, castedType and assumedType. The lambda parameter info1 becomes candidate, because it is the method being tested against memberName. I leave kt alone because it is not part of the confusion.

I could also pull out helpers, for example one shared routine for the repeated "Cast..." and snippet entry code, or merge the module, class and script function loops. I am not doing that here. Those loops differ in small ways, such as the dunder filter and whether the name goes into methodCheck, and merging them would turn a safe rename into a change in behaviour. A pure rename can be checked by reading it through once.

The main risk is scoping. C# does not allow a local to share a name with a local in an enclosing scope, so every new name has to be free in all enclosing blocks. In the itemSet loop there is already a variable called item, which is why I use listItem and not item. snippetItem and castItem appear in several places, but each one sits in its own sibling block, so they do not clash. I still need to check memberName, extensionTypes and listedType against the rest of their methods. In the nested type loop, the attribute checks test the outer type, not t. I keep that exactly as it is under the new name, since this change must not alter behaviour, but it may be worth a separate look later.

Nothing outside these methods needs to change. All the renamed names are locals or lambda parameters, so no public surface is affected. The odd "Tag = ..." arguments passed to the IntelliPromptMemberListItem constructors stay as they are, because changing them is beyond the scope of a rename.

For verification, the first check is that the project still compiles. After that, the member list, the parameter info overloads (including extension methods from base types), the snippet and "Cast..." entries, and the smart variable highlighting should all look the same as before on the same scripts. A test that records the member list items and their tags for a fixed script, before and after, would confirm that the order and contents have not changed.